The method in the trace element that hands out the box's corner coordinates is called `tas`, which tells a reader nothing about its purpose. It should carry a descriptive name, so that callers can read it without opening the doc comment.

Today `tas` writes the stored fields into four ShortWrapper outputs. Tbo gets szo and tbp gets szq, and the doc comment says the full output order is low X, low Y, high X, high Y. That is a different order from the field order szo, szp, szq, szr. The name gives none of this away. The neighbouring members are getting readable names at the same time (GetFillColors, GetLineLook, SetAppendCapacity, SetOrAppend), so `tas` should be renamed to fit, as GetBoxCorners. I rename it and do not wrap it. A forwarding alias would keep the opaque name alive and add clutter.

The body, the parameters and the doc comment stay as they are. The order note in the comment matters even more once the name says "corners", so I keep it. Because the method is virtual, I still need to check for overrides and call sites of `tas`. Any comments that mention `tas` need updating too. Each of these has to follow the new name, or an override would no longer compile.

A test should call GetBoxCorners on a box with four distinct field values. It should assert that Tbo gets szo and tbp gets szq, and that the remaining outputs follow the order in the comment, so the mapping is pinned down.